The test harness can press toolbar buttons, but it cannot yet drive the map wizard or the save and open dialogs the way a user does. So there are no tests for the dato menus, Calcular, saving and reopening a map, or the dealer push-pins. Tests need to choose a menu entry by its path of texts and answer a file dialog with a given path. That way these flows get covered without touching production code.

The Ventana helper wraps frmMapas for tests. It already presses buttons and reads dialog text, but it has no way to walk a ContextMenuStrip or to fill in a common file dialog. The new wizard and toolbar tests need both. They click btnDato, pick something like "Mercados" then "PARTICULARES" from ContextMenu1, and they save and reopen a .ptm through btnGrabar and btnAbrir. That last step shows a modal dialog, which ConDialogos probably already intercepts as a Form.

For menus I'll write a shared recursive ElegirMenu that takes a ToolStripItemCollection plus a ParamArray path. It finds the ToolStripMenuItem whose Text matches the first element, clicks it if that element is the last one, and otherwise recurses into DropDownItems with the rest of the path. An instance ElegirDato wraps this: it presses the given CheckBox first and then walks Form.ContextMenu1, so the menu gets built by the form's own handler. The same call should work for the leader button too.

For file dialogs, ElegirFichero returns an Action(Of Form). It writes the path into the first ComboBox whose style is DropDown, which is the editable file-name box. Then it clicks the button whose text is "Save" or "Open". Matching on English button text only works under an English UI culture, and I should keep that in mind. First() throws when nothing matches, which gives a clear failure in a test.

I'm also adding ItemsMenu. It lists BarManager1 items by Name, because the toolbar popups add items there. Tests should check that menu texts and the chosen button text come out as "Mercados --> PARTICULARES", and that a save followed by an open brings back the same layers.